The disk image list view has three problems. Folder rows always show image 0 instead of the folder icon the icon manager provides. If files are dropped on the view while no folder is shown, the drop can fail part way. The wait cursor then stays on and the controls disabled during the drop stay disabled. Disposing the view also leaves it attached to the disk image and the shown directory, whose events keep it alive. Folders should get their proper icon. A drop with no folder shown should add nothing and leave the UI usable. Disposing should let go of the image and the directory.

The folder row problem is in the code that adds a directory item. It asks `m_icon_mgr.GetFolderIconIndex(string.Empty, false)` for an index and assigns it to `ImageIndex`. The very next statement sets `ImageIndex = 0`, so the manager's answer is thrown away and every folder gets whatever image sits at slot 0. The comment above it says as much. The fix is to drop the second assignment and keep the manager's index.

The drop handler turns on `Application.UseWaitCursor` and disables everything in `DisableControls`. It then picks a destination: the directory item under the cursor if there is one, otherwise `m_dir`. With no directory shown, `m_dir` is null and there are probably no items to hit, so `dest_dir` ends up null. For a dropped path that exists, `dest_dir.GetPath(...)` then throws. That call sits outside the per-path try blocks, which only wrap `m_image.Add`. The exception skips the cursor reset and the re-enable loop at the end, so the application is stuck looking busy with its controls greyed out.

I want two things here. First, the restore of the cursor and controls should happen however the method leaves, so the body goes into a try with the restore in a finally. Second, a null destination should return early without doing anything, since there is nowhere to put the files. Returning from inside the try still runs the finally, so the restore lives in one place. I could instead catch the exception and show a message, but a drop onto an empty view is not really an error the user needs told about. A broad catch would also swallow real failures from the redraw. The per-path try/catch around `m_image.Add` stays as it is, so one bad file still reports and the rest continue. The "does not exist" message for missing paths also stays. Because it comes after the null check, a drop with no folder shown now skips even that message.

For disposal, the view subscribes to events on the image creator and on the current directory through its `ImageCreator` and `Directory` properties. Those sources hold references back to the control. When disposing, I'll set both properties to null before the usual `components` cleanup. That reuses whatever unsubscribe logic the setters already have instead of duplicating it in `Dispose`. I still need to check that both setters accept null cleanly, unhooking the old source and clearing items without dereferencing the new value. The drop handler also assigns `Directory = m_dir` to redraw. That is now reached only when a destination exists, but the null-tolerant setter matters for disposal regardless.

Edge cases: the early return means nothing at all is added when no folder is shown. Each item in `DisableControls` must be re-enabled even on the early path, and the finally guarantees that. Hovering a directory item while `m_dir` is null shouldn't happen because no items exist without a directory. If it ever did, the hit-tested directory would be used and that is fine.

The test should create a view with an icon manager and an image creator but no directory set. It should drop a path and assert that `Application.UseWaitCursor` is false afterwards. Then it sets `Directory` to the root and checks that the listed items are exactly the image's contents, so the drop visibly added nothing. It would also be good to confirm folder items get a non-overwritten icon index. Disposal is harder to observe, but at minimum disposing a populated view must not throw.